The speed-setting guard in the run-control code compares the velocity control type by casting both sides to int. That is awkward to read and loses type checking. The check should compare the enum values directly, with no change in behaviour.

At present the guard that blocks setting the run speed casts both AppSettings.mVelCtrlType and AppSettings.VelocityType.Speed to int before comparing them. The check right next to it compares mRunMode with RunMode.Quantitative directly. The casts suggest that mVelCtrlType was once stored as some other type, or is now being retyped as VelocityType in another file. Either way, if mVelCtrlType is a VelocityType, the casts add nothing. They also hide a mismatch if someone later assigns an unrelated enum or an integer. So I am dropping the casts and comparing enum to enum, the same way the run-mode test does.

Behaviour has to stay the same. Outside speed control, or in quantitative mode, the warning still appears and the method returns. I still need to confirm that the declared type of mVelCtrlType is VelocityType. If it is not, this line will not compile, and other places in the project that cast it or assign plain integers will probably need the same treatment. A test should check that the warning fires for a non-speed control type and for quantitative mode, and does not fire for speed control in a non-quantitative mode.